On the Indiana Schedule EZ screen, the carryback and carryforward lists are not placed inside Part 3 beside their Add, Edit and Delete buttons. They belong in that box, next to the buttons that act on them, with everything visible within it. The screen reads correctly only when that holds.

The screen's InitializeComponent hands everything to ZentaNexScreenLayout.Lay with a title and a run of field specs. Nothing there tells the layout that dgvINCarryback and dgvINCarryforw go in gbxPart3. The constructor does put the Add, Edit and Delete buttons in Part 3, at 489, starting from 93 and from 221. So the lists probably land somewhere other than beside their buttons. I can pass a CLAIM spec, "CLAIM:gbxPart3=^dgvINCarry", so the layout parents both grids to the group box by prefix. After the columns are set up, I set the grids' bounds to 10,93 and 10,221, each 460 by 75, which puts them left of their buttons.

I won't move the buttons, because the constructor already places them. A test should open the screen on a new return and check that gbxPart3 is the parent of both grids. It should also check that cmdCaryForwDelete, the lowest button, ends within the box's height.